The step-button handlers for the calibration spinners (isver, uiof, uiver, iiof, iiver) each declare a temporary named `value1`, typed with the `Decimal` alias. This does not match the local-variable naming used elsewhere in the form, where a decimal helper is written with the `decimal` keyword and a type-suffixed helper name. The handlers should be brought in line with that convention so the file reads consistently and is easier to maintain. Every button must keep behaving exactly as it does now: same step size, same bound check, and the same ValueChanged-driven sending.

Each of these Click handlers works the same way. It reads the current `Value` of its NumericUpDown and adds or subtracts a fixed step: 1, 10 or 100, and also 1000 for isver, uiver and iiver. Minus buttons assign the result back only if it is `>=` the control's `Minimum`. Plus buttons assign it only if it is `<=` `Maximum`. The existing comment says the assignment goes through `Value`, so ValueChanged fires and queues the new value for sending. That path is the behaviour that matters, and I leave it alone.

Nothing here is broken at runtime. The problem is consistency. The temporary is called `value1` and typed as `Decimal`, the BCL struct name, rather than the C# keyword `decimal`. The naming habit I want to match is a short German "hilf" (helper) prefix with a type suffix, so a decimal helper becomes `hilf_d`. I'm inferring that convention from how this code is meant to read. Before settling on the name I should check the other handlers in the form to confirm `hilf_d` is actually what they use. The keyword and the alias compile to the same type, so the switch is purely cosmetic.

I also considered the larger cleanup these near-identical handlers invite. One helper taking the control and a signed step would collapse dozens of methods into one line each. Another option is putting the step in each button's Tag and sharing a single handler. Either would mean rewiring event subscriptions in the designer file and changing the handler set the form exposes. That is a much bigger and riskier edit than the task asks for. I keep every method, its name and its signature, and change only the local's declaration and name. I also keep the two-statement form, declaring first and assigning on the next line, rather than folding it into an initializer, so the edit stays minimal and the shape stays familiar.

The edge cases stay as they are because the logic doesn't change. A step that would overshoot the bound is silently ignored rather than clamped. For example, a minus-1000 click near `Minimum` does nothing, which is a deliberate choice I leave in place. Decimal arithmetic on the control's value keeps whatever scale it already had. The comparisons stay exactly `>=` against `Minimum` and `<=` against `Maximum`. That inclusive check matters, because setting `Value` outside the range would throw.

Beyond this file nothing should need to change, since the handler names the designer references stay the same. A quick search for any other `value1` temporaries of the same shape in these button handlers would show whether I've missed one. That includes the isver comment block, which keeps its wording. The rename is local to each method, so there's no shadowing or capture to worry about.

For verification, a test or manual check should pin the behaviour rather than the names. For each spinner, a plus click adds exactly the stated step and a minus click subtracts it. A click that would cross `Minimum` or `Maximum` leaves `Value` unchanged. A step that lands exactly on the bound is accepted. Each accepted change raises ValueChanged once, so the new value is still queued for sending. Rejected clicks raise no event.